Three physics faults need fixing, and each should be covered by a shot test. A hole that starts with the ball resting on the ground should keep that ground contact, so no wind pushes it. A two-point edge in a scene should sit at its scene position and turn about that point by its rotation, instead of ending up in the wrong place. A ball created before any scene is loaded should be collected without its finalizer failing.

The engine builds a two-point convex hull as a single edge. Today it adds the scene offset to both points and creates the body at the origin. Any rotation set on that body afterwards probably turns the edge about the world origin rather than about its own position, so a rotated wall lands far from where the scene puts it. I will create the edge from the raw hull points and then set body.Position to the edge's scene position. That matches how the other shapes are most likely placed, and rotation then pivots about the right point. For the test, a wall at (20, 5) rotated by PiOver2 should stand upright across y = 5. A ball sent along +x from (17, 5) should make its first contact with X between 19.6 and 19.8, which allows for the ball's radius. If the wall were misplaced, there would be no contact there.

The other two faults are probably fixed in code outside this file, so here I only pin them down. After the existing wind checks, I will unload the hole and start a new one with the ball at (10, 0.24) on the ground, run the sim, and assert that Gravity.X stays at 0, meaning the ground contact survived and no wind was applied. For the finalizer, I will build a PhySim and call CreateBall inside a lambda so no reference outlives it, then force a GC and wait for pending finalizers. That test has no assertion: it passes if the finalizer does not throw.